Saving and reloading beat latencies through XML is broken. Interpolated latencies use an attribute name that XML does not allow, and measured latencies are read back with the wrong channel number. Saved latency maps should reload exactly as written, channel keys included.

Each interpolated latency is written as an attribute named "LAT*" plus the channel key. An asterisk is not a legal character in an XML name, so the writer probably rejects it and the whole save fails. The reader has its own fault. For both "LAT_" and "LAT*" it strips six characters before parsing the key, but each prefix is only four characters long. That cuts off the first two digits of the channel number, and on short keys it may throw instead. I will rename the interpolated prefix to "LATI_", which is a legal name, and strip exactly the prefix length: four for "LAT_" and five for "LATI_".

The branch order does not matter, even though matching uses Contains. "LATI_" does not contain "LAT_", so the two cases stay separate. I should still check that the writer for plain latencies really uses "LAT_". A test should write both dictionaries with multi-digit and single-digit keys, read them back, and check that the keys and values are identical.